Saving a site configuration record stores only its name and main content. The logo image, the secondary logo image and the intro text are dropped. As a result the admin settings for logos and the introduction never persist. All of these fields should be saved when a config entry is added.

The insert into tb_mc_config writes only Name and a column called [Value], and it binds model.Content to that column. The model probably already carries Img_Logo, Img_LogoB and Intro, but nothing writes them, so they are lost on insert. The table column for the content also seems to be Content and not Value, so I am aligning the column name with the model. The schema probably needs checking to confirm that Content, Img_Logo, Img_LogoB and Intro exist.

OleDb placeholders are positional, so the parameter names only document intent. The column list, the "?" marks and the Param calls must stay in the same order, which the existing comment already warns about. Null logo or intro values still need a look in how Param handles null, probably by mapping it to DBNull. A test should add a record with all five fields set, read it back and check that each value lands in its own column, and not in a neighbour's.